When a multi-column layout fills vertically instead of horizontally, the invert-horizontal and invert-vertical settings reverse the wrong axis. Horizontal inversion ends up flipping rows, and vertical inversion ends up flipping columns. Each setting should flip the on-screen direction its name describes, whatever the fill mode.

Right now, after the content is grouped into alignedContent, settings.invertHorizontal always reverses the items inside each inner group. settings.invertVertical always reverses the order of the groups themselves. That is only correct when settings.filling is ColumnFill.Horizontal, where each inner group is laid out along the horizontal axis. With any other fill mode the inner groups run vertically, so the two flags act on the swapped axis.

The smallest fix is to make the choice depend on the fill mode. When filling is Horizontal, inner groups are reversed for invertHorizontal and the outer list for invertVertical, as now. Otherwise the flags trade places. I am not touching the grouping logic itself, so the fix stays contained. Tests should cover each fill mode with each flag set alone and with both set. In every case the visual result should mirror along the named axis, and horizontal fill should give the same result as before.